The random rolls in the line-drawing script all share the name `num`. Sometimes that means which screen edge a line should end on, sometimes whether a line appears at all, and there is also a `num1` that is really a delay. The doc comment even has to explain what `num` means. This makes the drawing logic harder to read and easy to misread when tuning probabilities. I want each random value named for its role, with behaviour exactly as it is now. The same rolls in the sibling controllers should be named the same way.

In `getDrawpoint`, `num` comes from `Random.Range(1, 4)`, so it is 1, 2 or 3. It picks one of three edges other than the one the line starts beyond. `num < 2` takes one edge, `num < 3` the next, and the else branch the last. In the method that runs on each repeat, a second `num` from `Random.Range(0, 100)` is checked against 60 to decide whether a line is drawn. Then `num1` from `Random.Range(0, 1.0f)` becomes the delay passed to `Invoke("startShow", ...)`. The three values mean different things but carry near-identical names. That is why the summary comment has to say "num is 1 to 3".

I could replace the edge choice with an enum or named constants. That would restructure four nearly identical branch blocks and risk shifting the bounds. Renaming keeps every comparison and every range untouched, which is what I want here. So the edge selector becomes `side`, the 60-in-100 gate becomes `roll`, and the invoke delay becomes `delay`. The doc comment on `getDrawpoint` must follow the rename, or it will point at a name that no longer exists. The `Invoke` string "startShow" stays as is.

The main risk is a typo that changes a bound. Every comparison has to stay exactly `< 2`, `< 3` and `< 60`. The `Random.Range` arguments must stay the same too: the integer overload excludes the upper bound, so `side` is still 1 to 3 and `roll` 0 to 99. The same naming should apply in the other scripts that use this pattern. In `BackgroundController` the bucket roll becomes `roll`. In `lineController` and `DottedLineController` the 0–80 edge choice becomes `side`. In `DottedLineController` the 6-in-8 gate becomes `roll`. The remaining scripts probably still need a look for other `num` rolls.

Since nothing should change in behaviour, a test should pin that down. After fixing the random seed, `getDrawpoint` should produce the same `ex`/`ey` for each starting position as before. The draw gate should fire on the same rolls. The delay handed to `startShow` should also be the same. The project should compile without stray references to the old names.